In the bedtime reminder settings, picking 12:30 AM saves the reminder at 12:30 in the afternoon. Midnight-hour times need to be stored as 00:30 and should show as 12 AM when the picker reopens. Otherwise users who read after midnight are reminded at the wrong time.

The time picker converts a 12-hour selection into a TimeSpan. Under PM it adds 12 to hours 1..11 and leaves 12 alone. Under AM it leaves 12 as 12, so "12 AM" means noon. Going the other way, when the picker opens, hour 0 is only reduced for values over 12, so it stays 0. Because 0 is not in the 1..12 list, nothing is pre-selected for a 00:xx value. I'll fix both directions together. When confirming, 12 under anything but PM becomes 0. When pre-selecting, hour 0 shows as 12, and the AM/PM choice still comes from TotalHours.

The test goes through the real flow: open settings, then Reminders, then "In bed?". It picks 12, 30, AM and OK, then taps Continue and asserts that the value starts with "00:30". That pins the midnight mapping to the stored value, not just to what the picker displays. Noon (12 PM) already stays 12, and the test leaves it as it is.